Every form that reads the session and firm out of its parent or owner window's title uses throwaway local names such as session1, session2 and firm1. This makes the parsing hard to follow and hard to compare across forms. Rename these locals so they say what each value holds. Behaviour must stay exactly the same.

In this file the caption is cut to start one character past the first dash of the first "--". The session comes from the first digits-dash-digits match in that slice, and the firm is the trimmed lazy group between "->" and "-@-". The locals session1, session2 and firm1 say nothing about their contents. firm1 is actually the regex pattern, not a firm, which is misleading. The same parsing is repeated in many other forms, each with its own odd names (tempstring4, sst, g, key, valued), so I want one shared vocabulary. The slice becomes afterDash, the session match becomes sessionMatch, and the firm regex becomes pattern. Pulling this into a shared helper would also work, but that changes structure across many forms. A plain rename keeps the risk close to zero.

Nothing else may move. The Substring arithmetic stays as it is, including the -1 case when "--" is missing. So do both regexes, and the empty-string results on no match. A test should check that "POS--12-5" still gives session "12-5", and that "x -> A -@- y" still gives firm "A".